The admin customer controller's Add, Update and Details actions each store the business-object result in a temporary variable only to return it on the next line. This is needless noise. Tidy these actions so they read directly, with no change in behaviour or API surface.

Right now Add, Update and Details each await a call on _adminCustomerBo (AddAsync, UpdateAsync, DetailsAsync), put the CustomerDetailsDto in a local named result, and return it. The local is never inspected, logged or changed, so it adds nothing. I want each action to return the awaited call directly. The signatures, routes and the async Task<CustomerDetailsDto> return type stay exactly the same.

I am keeping the await instead of returning the task as is. Dropping the async keyword would save a state machine, but it would change how exceptions surface and is out of scope for a readability cleanup. I am leaving the action around line 48 untouched. No test should see any difference: the existing tests for add, update and details should keep passing with identical responses. This edit does not require changes to any other code.